The "material waiting to upload" quick filter should no longer be offered among the material fast filters. Its entry is still registered, so it stays selectable even though it is not wanted. Only the remaining fast filters should be available.

The constructor fills ConvenientFilterBulders, a dictionary that maps each FastFilterType to its builder method. It registers the group filters, then MaterialWaitToUpload with BuildFilterMaterialWaitToUpload, then the local add, modify and delete material filters. Whatever is registered there is probably what callers can resolve and apply, so the wait-to-upload filter stays usable for as long as its entry exists.

The smallest change is to drop that one registration and keep every other entry and its order. I am not deleting the enum value or the builder method here, because other code may still refer to them; that needs a look, along with any UI list that lists fast filter types. It also matters how a lookup for a type with no builder behaves: a plain dictionary indexer throws on a missing key, while TryGetValue fails quietly. A test should check that the dictionary no longer holds MaterialWaitToUpload and that the local add, modify and delete filters still resolve to their builders.